The local in the image-loading code that holds the resized copy of the source bitmap is called `encapsulateImage`. Nothing is encapsulated, so the name misleads anyone reading the scroll-range and redraw logic around it. The variable is only a resized version of `oBitmap` at `imgSize`. Please rename it so the name says what it holds. Behaviour must not change: the pixel copy, the scroll bar limits and the redraw should work exactly as they do now.

The block builds a new Bitmap from oBitmap at imgSize. It locks that bitmap as 24bpp RGB and records WBitmap and HBitmap from its size. It then copies the pixels into cloneImage through data.Scan0 and unlocks the bitmap. Next it zeroes both scroll bar values. It sets HSB_picHScroll.Maximum and VSB_picVscroll.Maximum to the amount the image overflows returnPicture, or 0 if it does not overflow. Last, it disposes the bitmap and calls ScrollBar_Scroll(null, null). The only thing wrong is the name encapsulateImage. The object is simply the scaled copy whose size drives the scroll range, so I'll call it scaledImage.

This is a pure rename inside one scope. The variable is declared and disposed in the same block, so no other file or member refers to it, and nothing else in the project needs to change. I'll rename every use together: the declaration, the LockBits rectangle, the width and height assignments, UnlockBits, both Maximum ternaries and Dispose. A leftover reference to the old name would fail to compile, so nothing can be missed silently. I'm keeping the order of operations as it is. In particular, the values are still reset before the maxima shrink, as the comment there explains, and Dispose still comes after the maxima are read.

No new test is needed for the rename itself. It is still worth checking that loading an image larger than returnPicture gives the same scroll maxima, and that loading a smaller one gives 0 on both bars.